In the ordered, concurrency-limited async operator, one failing step currently ends the whole worker. Its error never reaches the observer, and every value queued behind it is lost. A failed step should be reported through the observer's error-resume path, and later values should still be published in order. Only a cancellation caused by disposal should end the worker quietly.

Right now the worker loop awaits each queued task in channel order and passes the result straight to PublishOnNext. Nothing around that await catches anything. When a step's ValueTask faults, the exception escapes the loop. The worker stops, the observer never hears about the failure, and the values still waiting in the channel never go out. The ordering comment explains why a slow step holds up everything behind it. A failed step ends up doing the same, except permanently.

I'll wrap the await and publish for each item in a try/catch, so a failure only affects its own item and the loop carries on to the lock and the next item. Cancellation needs care. DisposeCore cancels the token, and an OperationCanceledException thrown while that token is cancelled should make the worker return quietly. Any other exception, including a cancellation the token didn't cause, goes to OnErrorResume. The test should feed a failing step and then a good one, and check the observer sees "error" first and "value 2" second.